The login screen opens as a modal page, which sits outside the app's normal navigation stack and behaves inconsistently with the other screens. Login should open as an ordinary page on the stack, with standard back navigation. Testers also need an easy way to reach the new trial page from the toolbar overflow menu.

Today OpenSettingsView calls Navigation.PushModalAsync(new LoginPage()), so login appears as a modal over the navigation stack. Elsewhere a page that selects a driver contact closes itself with PopModalAsync, which assumes modal presentation. The new SplashPage already pushes LoginPage onto the stack with PushAsync(..., true). I want one navigation model, so I switch this view to PushAsync with animation too, rather than keeping modal presentation in one place and stack navigation in another. Any page that dismisses itself must then use PopAsync, which is why the driver-selection page moves from PopModalAsync to PopAsync.

I also add a secondary toolbar entry, "Versuchsseite", that pushes Main2Page. It uses the same icon and order as Login so it lands in the overflow menu. PushAsync only works inside a NavigationPage, so I still need to check that these pages are hosted in one. A test should confirm that Login and the trial page appear in the overflow, that pressing back from Login returns to the previous page, and that nothing still calls a modal pop.